Reading a list of DNS-SERVER-ADDRESS entries goes wrong when an item is written as an empty element, <DNS-SERVER-ADDRESS/>. The reader should accept such an item, add an empty string for it, and keep parsing the following siblings correctly.

Right now, on a DNS-SERVER-ADDRESS start tag, the code calls Read and then ReadContentAsString. It assumes that a text node and then an end tag follow. An empty element has neither. The first Read therefore moves past the item onto whatever comes next. ReadContentAsString then runs on that node, and the trailing Read skips one more node. The likely result is that a following sibling is lost or the read fails. I want to check IsEmptyElement first and default the value to String.Empty. For a non-empty element I keep the existing Read and ReadContentAsString. The closing Read then works in both cases, because for an empty element it steps past the self-closing tag. I also update the comment, which currently says empty elements get no handling.

The same Read-then-ReadContentAsString pattern appears for other repeated string items. These include DNS-SERVER-ADDRESS in several classes, ACL-CONTEXT, SOCKET-OPTION, PRIORITY, FupDataIdLists and PNC-FILTER-ARRAY-MASK, so I apply the same guard to each. I keep the current behaviour that items are appended without clearing the list, and I still do not call CheckTextNode. A test should read a list that mixes an empty item between text items. It should check that the list holds an empty string at that position and that the later items and the following elements are still read.